The containment checks that ask whether a path lies under a game or data folder hard-code the backslash as the separator. They should use the platform's directory separator, so the checks give correct results wherever the tool runs or is tested, not only where the separator is a backslash.

In App, the local Under helper normalises both paths with Path.GetFullPath. It trims trailing backslashes from the root, appends a backslash, and does a case-insensitive StartsWith. The appended separator keeps "C:\Games" from matching "C:\GamesOld" and stops a root like "C:\" from getting a doubled separator. The literal '\\' only equals what GetFullPath produces on Windows. Where the separator is '/', the trim does nothing and the appended backslash never matches, so Under is always false and the method returns false for every path that does not throw.

I'll use Path.DirectorySeparatorChar for both the trim and the append, and keep the rest as is, including the catch that returns true on bad paths. The same pattern appears in Installer, Uninstaller and SandboxHost, including splitting and rebuilding paths by segment, so those change together. A test should check that a child path counts as under its root, a sibling with a shared prefix does not, and a drive-root root works.